When the adapter reports a call update for a transfer, the connected party's number goes out as the caller ID and the redirecting party's number as the called ID. Consumers then misread who is on the call and who transferred it. The update should carry the connected and redirecting parties in their own fields.

The CTICallUpdate protobuf contract already has a connected_id field, but nothing for the redirecting party. So the adapter method that builds the update puts strConnectedId into caller_id and strRedirectingId into called_id. Those fields mean something else, so the transfer information arrives mislabelled. I'll add a byte[] redirecting_id to the contract as an optional member with a null default, and tag it 10. I need to confirm that tag is free in the message and matches the .proto the server uses. The adapter then sets connected_id and redirecting_id. I'd rather not overload caller_id and called_id again, because receivers can't tell a transfer from an ordinary call that way.

Left at null, the new field is omitted on the wire, and older readers probably skip an unknown field. A test should send an OTHERPARTYTRANSFER update with "4712" and "4713" through a loopback server. It should then check that connected_id and redirecting_id hold the String2Bytes forms of those values.